When a call to AS_ApplyUpdates times out, the client logs in again and sends the same delta a second time. The server may already have applied the first one, so the same changes can be written twice. A timeout on applying updates should instead reach the caller as the usual idle-session error ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") without resending the delta. A communication error should still get its one retry with a fresh login.

Today AS_ApplyUpdates catches System.TimeoutException, calls InicializaServer and replays _com.AS_ApplyUpdates with the same Delta. It maps a null result to DBNull. That makes sense for reads, but a delta is not idempotent. A timeout only means no reply arrived in time, not that the server did nothing, so the replay can apply the changes a second time. The fix for that path is to throw a COMException built from timeoutEx.GetType().FullName plus Message. Message is probably the idle-session text other paths already use, and the caller sees a clean failure and can check the data. The retry after a communication error stays as it is. The doc comment on AS_ApplyUpdates and the comment in the later generic call that lists which calls reconnect after a timeout both need AS_ApplyUpdates taken out.

I also want to stop leaking channels. The method that stores valueA and valueB just overwrites _com with a new ServiceWrapper channel, so the old one is never closed. I'll abort the previous channel through IClientChannel when _com is not null before replacing it. I use Abort rather than Close because the old channel may be faulted, and Close could throw or block.

The test should restart the host and call AS_ApplyUpdates with a new delta. It should assert that a COMException is thrown whose message ends with the idle-session text. That pins down both points: the timeout is reported, and the delta is not sent a second time.